Wall-mounted utility items (fuse box, electric box, energy storage) land in a different spot than their placement preview. The preview is moved by the item's local offset, but the placed object is not. This makes placement look wrong. Placed boxes should sit exactly where the preview showed them.

Right now SpawnFuseBox takes the hit position and only pushes it 0.01 units out along the wall normal before instantiating the prefab. The task says the preview is moved by localOffset, so the preview and the spawned box disagree by that offset. The same gap exists in ElectricBoxItem and EnergyStorageItem, so all three spawn paths need the fix. I'll add the offset to the spawn position, flipping each component's sign when the matching normal component is negative. That probably mirrors how the preview applies it, and it keeps the box on the same side for walls facing either way. I'm not building a rotation-based local-to-world transform, because the goal is only to match the preview. I still need to check the preview code to be sure the sign handling agrees. A zero normal component counts as positive.

The tests should set localOffset to Vector3.up * 0.1f for the electric box and the fuse box. They should then expect the placed position to rise by 0.1 in y: 1.6 instead of 1.5, while x and the 1.49 z stay the same. Orientation checks (right, forward) should not change.